When the recognised amount is too large to fit in an int as cents, converting it for the result intent overflows or throws instead of returning a sensible value. Such amounts should simply be left out of the result so the scan still completes.

Right now, when building the result intent, I take m_aAmountChip.SelectedMatch, cast its MatchValue to decimal, multiply by 100M and cast to int for INTENT_EXTRA_AMOUNT. A decimal-to-int cast that is out of range throws an OverflowException. So a misread amount, such as a long digit string picked up as money, can break returning the result. That loses the invoice and client numbers that were already added.

I'll add a guard that checks the cents value is at most int.MaxValue before putting the extra, and I'll note in a comment why. Leaving the extra out fits how a null match is already handled: the caller just gets no amount. Clamping would hand back a made-up number. Switching to a long extra would force changes in the consumers, which I'd have to check first. Negative amounts aren't covered by this guard. A test should check that an amount at the boundary is passed through, that one just above it is omitted, and that the other extras are still set.